Three faults in the cluster terminal. When the cluster sends a burst longer than one read, the line cut at the end of that read is lost, so spots go missing. After a "Search in terminal", incoming spots stop displaying under Mono, which throws. WWV lines that follow other lines can land in the WWV list with a stray line feed. All spots and WWV lines should arrive whole.

Each read is decoded and shown whole. When a read fills the buffer, its last line is usually cut, and the two halves are handled as separate fragments, so the spot is lost. I'll add a field, restoLettura, to hold the text after the last line feed of a full read. doRead will prepend it to the next read. I only split when the read is full and contains a line feed. A short read means the sender paused, and holding its tail back could strand a line indefinitely.

For display, setting only SelectionStart keeps the selection length a search left behind. That can run past the end, and reading SelectionColor then throws on Mono. Select(Text.Length, 0) clears it. In the WWV branch, a line that was not first in its read can still start with a vbLf, because only vbCr is trimmed. I'll trim vbLf as well. Tests should cover a thirty-spot burst in one write, search followed by a new spot, and a WWV line after other lines.